The platform tests only check web view configuration on a bare WebView handed to AndroidWebViewController. Nothing verifies that a real browser screen loads served pages, navigates back, shows titles, and recovers by reload from an unreachable page. That end-to-end coverage is wanted.

Today `AttachedWebViewRunsScriptsWithTheAppsUserAgent` builds an `Android.Webkit.WebView` on the device and calls `AttachToView` on an `AndroidWebViewController`. It then asserts that JavaScript and DOM storage are on and that the user agent matches `TestConfiguration`'s. That only proves the controller sets properties. It never loads a page, so navigation, titles and error recovery go untested. I'm moving to a browser-level test in a new `WebViewTests` class. It hosts a `BrowserFragment` in a real activity and serves pages from an `HttpListener` on 127.0.0.1. It checks the same three settings on the fragment's web view, against the registered `AndroidProductConfiguration`'s user agent.

With those settings covered there, this isolated test is redundant, so I'm dropping it from this class. The new test should pin down several things. The first page loads with the title "first page". Navigating to a second page and back returns to the first. A request to a port with no server sets `HasError`, and a reload after starting a listener on that port clears the error. Reserving free ports by probing avoids collisions.